The user service methods in Jalvoria.Core.Services.Users swallow every exception silently and return their default result. Callers cannot tell a real failure from an empty or false outcome. They need a reliable signal that an operation failed, so they can report it or react to it.

Each of the six service methods wraps its work in a try block and has an empty catch (Exception). When something throws, the method falls through to return result, which still holds its initial value. A caller sees the same thing for "nothing found" and for "the database call blew up". The class already exposes a HasError property. It is probably declared here or on a base service, which I still need to confirm. Setting it inside each catch is the smallest change that gives callers a failure signal without changing the method signatures or the current swallowing behaviour.

Rethrowing or returning a result wrapper would be cleaner, but either one would break every caller. So I keep the shape as it is and only flag the failure. One open question is whether HasError ever gets reset. If nothing clears it on success, a service instance that gets reused would keep reporting an old error. That needs a look. A test should force each method to throw and check that HasError is true and that the default result still comes back.